Several byte enums in the shared Multiplayer.Data contracts are missing states the session logic needs. These cover cab transfer progress and triggers, consist change notices, coupler adapter state, coupling procedure steps and the coupling authorization policy. Without them the server and clients cannot represent or exchange those states. The missing members should be added while every existing numeric value stays as it is, so current messages still decode the same way.

Each affected enum today ends at an explicit value: Failed = 4, Automatic = 4, SectionNotice = 16, Removing = 4, Result = 6 and Open = 2. Nothing beyond those exists, so any state past them has no name. Server code elsewhere is moving to a vocabulary with more states. The straightforward fix is to append members after the last explicit one and leave all existing assignments untouched. New members take the next implicit values: 5, 6 and 7 for the cab transfer additions, 17 through 21 after SectionNotice, 5 for Unknown, 7 for Proposal and 3 for NotNeeded. Renumbering or inserting in the middle would shift values already on the wire, so I only append.

Order matters where decoding clamps an out-of-range byte to the highest member. For the cab transfer status and trigger enums I want the clamp target to be a deliberate fallback, Resyncing and Change. So those go last, with a comment so nobody appends after them later. I still need to check that the clamp derives the maximum from the enum rather than a hardcoded 4, or the new members would be cut off. Switches and text helpers over these enums probably need cases for the new members. A test should pin the existing values, the new implicit values, and that an oversized byte decodes to Resyncing or Change.